Rebuilding a character's textures in TexturesModifier can crash when an addon texture name refers to a property that has not been set, or to a texture missing from Resources. Each rebuild also leaves the previous RenderTexture allocated, so memory keeps growing. Rebuilds should skip bad addons and not leak.

Today the texture name for each addon is built by indexing s_addonProperties directly with the bracketed property name. If the key is absent, the dictionary throws and the whole rebuild aborts. Right after that, Resources.Load may return null for a name that does not resolve, and that null is passed into RenderToTextureMaterial as _MainTex. I plan to route the lookup through a GetAddonProperty helper that returns a fallback instead of throwing. The exact fallback still needs settling. I also plan to skip the addon with continue when its texture fails to load, so one bad addon does not stop the others from compositing.

Separately, every rebuild assigns a fresh newRT to MaterialToModify.mainTexture and leaves the old one alive. Before assigning, I keep the current mainTexture if it is a RenderTexture. After assigning, I Release and Destroy it, but only when it differs from newRT, and I leave non-RenderTexture originals such as imported assets alone. A test should rebuild repeatedly and confirm that only one RenderTexture lives per material, and that a missing property or texture neither throws nor stops the remaining addons from drawing.